The Inpas DualConnector requests always name COM port 9, whatever port the terminal is configured on. A pin pad on any other port, such as COM3, gets no payment requests. Requests should name the port number from the selected settings.

The InpasDualConnectorCommandGenerator constructor already takes the number from PortName with Substring(3, …) and converts it to an int for ncom. On the very next line it then sets ncom to 9. This looks like a leftover from local debugging. Because of it, every XML request carries <ncom>9</ncom> whatever port is configured. The fix is to drop that override so the parsed value is used. The baud rate is already read from BaudRateConnection, so the port number should come from the settings in the same way. I won't add any other way of resolving the port.

Parsing still assumes a "COMn" name, and a name shorter than three characters would probably throw. I leave that alone here. The test should build the generator with PortName "COM3", plus a currency code because the constructor seems to use it. It should generate a MakePayment request for 1250 and assert that the UTF-8 text contains <ncom>3</ncom>. A port other than 9 is what proves the hard-coded value is gone.